When products are loaded from a fixed-width text file, the product description is never sent to the price-checker terminal. This happens even when the description's start and end columns are configured. Descriptions read by column position should appear on the terminal, just as they already do for SQL and delimited text sources.

Right now the description block is sent only in two cases. For "sql" it needs Sql_OpisTowaru to be true, and for "txt" it needs Txt_OpisTowaru > 0. Txt_OpisTowaru looks like the field index used for delimited files. A fixed-width file sets Txt_StalaSzerokosc and describes the description by Txt_OpisTowaru_Poczatek and Txt_OpisTowaru_Koniec, and probably leaves Txt_OpisTowaru at 0. So the second pass adds nothing even though the loader reads a description.

I'll make the txt condition depend on Txt_StalaSzerokosc. In fixed-width mode it will require both the start and end positions to be non-zero. Otherwise it keeps the existing Txt_OpisTowaru > 0 check. I won't just OR the position fields into the old check, because stale position values would then switch on descriptions in delimited mode. If only one position is set, nothing is sent, since the range is incomplete. The fixed-width test should give a record a description column, set Txt_OpisTowaru to 0, and assert that the terminal message contains the description text followed by \u0003.